The test that runs Program.Main through a cancelled login and then a good one leaves the shared property window disposed afterwards. Other tests that reuse the shared main window then work with a dead FrmProperty. Running the start-up path should leave the tests' shared main window and its property window intact.

Right now StartEndsOnACancelledLoginAndRunsTheMainWindowAfterAGoodOne invokes the non-public static Program.Main on an STA thread. That path builds and closes a main window, and in doing so it takes over the shared property window, which ends up disposed. The shared test fixture works around this. If BrivavioProject.fp.IsDisposed, it re-runs main.BrivavioProject_Load so a fresh one is created. That is a repair made after the damage, inside the fixture. It also depends on calling the load handler by hand.

I would rather have the one test that causes the disturbance clean up after itself. Before starting the thread, I save BrivavioProject.fp and the non-public static FrmProperty.Instance, read through reflection. Then I set Instance to null so this start creates its own property window. After the Join assert I put both values back, and only then run the remaining asserts, so a failure in those cannot skip the restore. The workaround in the fixture can then go. One gap remains: if Join times out, the Assert.True on it fails and the restore is skipped. A test should check that the shared fixture's fp is not disposed after this test runs.